Several problems affect refreshing a signed document's values and pushing them back to CRM records. If fetching the values fails, the "allow update by entered data" flag is still cleared, so later refreshes never retry. A JotBlock that points through an empty lookup updates some unrelated record instead of doing nothing. Fields typed as decimal are not written. A completed-document password containing quotes, ampersands or angle brackets produces a broken request. Refreshes should retry until values are actually stored, should never touch unrelated records, should handle decimal fields, and should accept any password.

After calling GetDocumentValues, the refresh path sets asign_allowupdatebyentereddata to false in either branch, whatever happened. GetDocumentValues traces and swallows its own errors, so a failed fetch looks the same as a good one, and the flag is cleared anyway. I will make clearing depend on whether updateEntity now holds asign_documentvalues. That key is the real sign that the fetch stored something. If it is missing, I leave the flag alone, and a later refresh fetches the values again. An alternative is to have GetDocumentValues rethrow, but other callers probably rely on it swallowing errors, so checking its result here is less intrusive.

In the JotBlock loop, when a block names a reference and the target lookup is missing from the entity, the code only traces "referenced field not found" and adds no condition. The query then runs unfiltered, and TopCount 1 takes whichever row comes back first, so an unrelated record gets updated. Skipping the block quietly would hide the problem. Instead I throw an exception naming sName. The existing per-block catch traces it, so this block fails visibly and the other blocks continue. The comment needs updating to match.

The linkedentity type switch handles long and double but has no decimal case, so decimal-typed JotBlocks are not written as decimals. I add a decimal case that uses Convert.ToDecimal, so the value arrives as the decimal type a decimal column expects. In the request builder, the password goes into a Password attribute without escaping. A quote or ampersand breaks the XML, so I pass it through SecurityElement.Escape. The create-side code needs the same escaping for the completed-document password and the SharePoint values. It also needs null guards where attributes exist but are null, such as template parameters and the submit annotation id. One swallowed catch elsewhere should at least trace ex.Message.

Tests should cover these cases. A password such as s3"c&<t must arrive intact in the submitted metadata, and a document with that password must still complete. A signed value tagged contact.exchangerate:decimal with "1.25" must land as 1.25m. A JotBlock that goes through an empty spouse lookup must leave every account untouched, while the other blocks in the same refresh still apply and asign_documentvalues is still stored. Creating a document with a null submit annotation id, or an envelope with null password and redirect URL, must not throw.